The history-normalization security check builds its own day strings for today, tomorrow and 90 days ago instead of using the keys the app itself writes. If the two formats ever differ, for example under a culture whose default calendar is not Gregorian, the check no longer tests what the store really sees. The check's dates should come from the same day-key format the app uses.

Right now the check formats every day with DateTime's ToString("yyyy-MM-dd"). That call uses the current culture, and a culture whose default calendar is not Gregorian can produce a different year. HistoryStore.Normalize is given DateTime.Today and probably compares entry keys against keys it builds itself. When the strings disagree, the check's expectations stop matching what Normalize does. Today's "Code"/"code" entries might not be treated as today, and the "future" and "expired" entries might be kept or dropped for the wrong reason. That would either hide a real regression or fail for a reason unrelated to the rule being tested. I'm switching all three dates to Activity.DayKey, which I take to be the app's own day-key formatter. I'd rather not pin InvariantCulture inline, because then the test follows the store's format wherever it goes instead of copying it.

The scenario stays as it is. "Code" and "code" still merge to 50 seconds, the infinite hour is dropped, and the hours are padded to 24 slots. The huge, hidden-character, next-day and 90-day-old entries should all fall out. I still need to look for any other raw date formatting in this file and in the store, and to confirm that DayKey really matches what Normalize compares against.